SurfaceArea asks for a ground-plane bounding box of its spine, but nothing computes it, so the class probably does not build. It needs a box that encloses every spine point, flattened to y = 0. With no spine, it should fall back to the object's own position.

Today the bounds refresh in SurfaceArea assigns bounds2D from this.UpdateBounds2D(out _minPos, out _maxPos), but the class defines no such method. The rest of the project is also being brought back to a buildable state, with enum renames and new optional parameters. I want a plain 3D helper that walks the spine and folds each Vertebra.point into a running minimum and maximum with Vector3.Min and Vector3.Max. The 2D method then reuses it and zeroes y on the Bounds. I split it this way, not into one flattening loop, so the 3D box can be reused elsewhere.

An empty spine must not index spine[0]. In that case I seed from base.transform.position, which gives a zero-size box there. One detail is easy to miss: the 2D method flattens only the returned Bounds. The min and max it passes back, which land in _minPos and _maxPos, keep their real y. Callers of those fields still need a look for whether that is expected.

A test should cover three cases. First, spine points at mixed heights produce bounds2D with y = 0 and zero height, and the correct x and z extents. Second, _minPos and _maxPos keep y. Third, an empty spine yields a degenerate box at the transform position's x and z, with y = 0.